Aircraft validation errors carry hard-coded English sentences, such as a title, texture, model or air-file complaint with a path appended. These are built inside the section-reading class, so the data layer decides wording that belongs to whoever displays it. An error should only identify which aircraft.cfg key failed (title, texture, model or sim), so callers can present or translate it themselves. The section class also still has an empty parameterless constructor that adds nothing, and it should go.

Today the validation routine in Fltsim checks a few things. It checks for an empty Title and a missing texture folder. If that folder exists and the model lists mandatory texture names, it checks each of those. It checks for a missing model folder and, outside MSFS, for a missing .air file. Each failure adds a FltsimError built from a key name plus a formatted message. FltsimError keeps that Message and overrides ToString to join the two. So the English text, and details such as the full texture folder path, are fixed in the model layer. Anything that shows errors probably goes through Message or ToString. I still need to look at those callers, since they must switch to KeyName once Message is gone.

I want FltsimError to hold only the key name, and every call site to pass just "title", "texture", "model" or "sim". I could keep Message as an optional field, but then the wording stays in this class and tends to come back. Dropping it outright makes every consumer choose its own text. There is a cost. A missing texture folder and a missing mandatory texture both now produce a bare "texture" entry, and the name of the missing file is no longer recorded. Several missing textures still add one entry each. Faulty still depends only on Errors.Count, so the overall result does not change. The CFG null check is untouched.

The protected parameterless Fltsim constructor is empty. Removing it is fine only if no subclass or serializer depends on it, so I need to check that across the project before deleting it. Tests should cover each failing condition and confirm it adds an error with the expected KeyName. They should also check that each missing mandatory texture adds its own entry, and that a fully valid section leaves Faulty false.